The test suites still carry "Job N" numbering in their method names and header comments. Examples are Job12_FirstRunLoads…, Job22_ButtonPressesPlayTheirSounds, and comments like "Jobs 12-22 (the cross-promotion of the splash level)". Those numbers only mean something to whoever kept the original work list. To anyone reading a test report or the test files, they are noise, and they push the useful part of each name to the back. The tests should be named and described only by the behaviour they check, so that results and comments make sense without that outside list.

Right now each [Fact] in the cross-promotion tests is named with a JobNN_ prefix and then a sentence describing the behaviour. Examples are Job13_ParentButtonAskedASumAnsweredRightOpensTheInformationPage and Job19_OldVersionAsksForTheUpdateOkOpensTheStoreCancelLetsTheBannerOn. The file's header comment also opens with "Jobs 12-22". The other suites follow the same pattern. LevelTests has Job2, Job4 and Job5 prefixes. FlashAnimationTests has Job1_ClipPlaysLabelledSequenceAndCallsFinish. The FarmLevelTests and SplashTests comments refer to "Jobs 6-11" and "Job 3".

The cause is plain. The numbers point to an external task list that the code does not define. The descriptive tail of each name already says what the test asserts, so the prefix adds nothing a reader can use. It also makes test runner output harder to scan, because the tests sort and group by job number and not by meaning.

My approach is to drop the prefix and keep the rest of each name exactly as it is. I could instead rename the tests more freely, or group them with nested classes or traits, but that would be churn with no clear gain. The existing sentence names are already written as behaviour specs. For the header comments, I replace the job ranges with a short phrase that says what the tests cover. The cross-promotion comment becomes "The cross-promotion of the splash level played as a player would…". The farm comment lists the farm levels, click-to-animate and confetti. The LevelTests comment lists the scene loader and menu, building the boat and sailing. The SplashTests comment keeps its list of stages without the "Job 3:" label. The line about Scene010 screen points stays untouched, because it still carries real information.

I need to watch for name collisions. LevelTests has two tests with a Job5 prefix: Job5_SteerTapAnAnimalAndReachTheEndZone and Job5_BumpingAnAnimalPlaysIt. Once the prefix goes, they become SteerTapAnAnimalAndReachTheEndZone and BumpingAnAnimalPlaysIt, which are still distinct. Within the cross-promotion class, every stripped name is still unique. xUnit discovers tests by the [Fact] attribute, not by name pattern, so renaming does not affect discovery. Anything that filters runs by the old names would break, though. That could be CI filters, scripts or documentation that mention "Job12" and similar. I still need to search the project for such references, since I can't vouch for them from these files alone.

Nothing else in the bodies has to change. Start, Gate, Do, Clip and Text are called exactly as before, and the assertions stay the same. The BUNDLEVERSION setup in the old-version test stays as it is. This is purely a naming and comment change across the test files that used the job scheme. I will apply it consistently to all of them in one go, so no stray "Job" references are left behind.

No new test is needed, because behaviour does not change. The check is that the full suite still compiles and that the same tests run and pass under their new names. The test count should match the previous run, which confirms that none were lost or merged by a rename. Afterwards I should also grep the test sources for "Job" to make sure no comment or method name still uses the old numbering.